The variable that holds the MD5 hash of the user's password is named `descricao` ("description"). That name says nothing about what it holds, which makes the console flow harder to read and maintain. It should have a name that says it is the password hash. Behaviour stays the same.

Right now the program reads the password and hashes it with TrataHash.GeraMD5Hash. It stores the result in a local called `descricao`, prints it, and later passes it to TrataHash.VerificaMD5Hash along with the second password typed by the user. The name "descricao" suggests free text, not a digest. Anyone reading the verification call has to trace it back to see it is the hash being compared. I'll rename it to `hashSenha`, which fits the Portuguese naming already used for `senhaUsuario` and `senhaUsuario2`.

The local is used in exactly three places: the assignment, the output line, and the verify call. All three need to change together, and nothing outside the method refers to it. The printed message text and the logic stay as they are. No new test is needed beyond checking that the program still builds and that entering the same password twice still reports that the hash matches.